Opening a rotation's details never shows its lines. Asking for the detail lines of a given rotation header returns at most one row, the line whose own key happens to match, instead of every line belonging to that rotation. Loading with an empty rotation key also breaks when the key goes to the database as a Guid. Both loads should work: the full set of lines for a header, and the load with no key.

LoadDataByFrkey builds "select * from Asm_Rotation_Detail where PR_KEY=@Fr_Key". Despite its name and parameter, it filters on the detail row's own primary key, so a header key matches nothing or one stray row. The fix is to filter on FR_KEY, the foreign key to the rotation header. The parameter name and the Guid parsing stay as they are, so the existing note still holds: a null argument fails on ToString, and text that is not a Guid makes Guid.Parse throw before the query runs. I also need to update the misleading comment. Callers that may have relied on the PR_KEY behaviour still need a look, though the method's name suggests none should.

In the load method above it, @Fr_Key is always added as a DbType.Guid parameter, even in the branch where "or 1=1" makes its value irrelevant. When this.FR_KEY is an empty string, that conversion to Guid probably fails. I would rather send DBNull.Value when FR_KEY is empty than drop the parameter, because the SQL text always names it. Tests should check two things: loading by a header key returns every detail line of that rotation, and loading with an empty FR_KEY runs without a conversion error.